When the connection to the app server drops and the call ends in a TimeoutException (which is how a drop looks under Mono), the client rebuilds the channel and silently resends AS_ApplyUpdates deltas and EjecutarSQL statements. The server may already have applied them, so the data can end up changed twice. These two calls should fail with an error instead of being sent again.

Today AS_ApplyUpdates and EjecutarSQL both catch System.TimeoutException, call InicializaServer and repeat the call on the new channel. That is harmless for reads, but for writes a timeout does not mean the server did nothing. It may have applied the delta or run the update before the reply was lost, so resending it can apply it twice. I want both handlers to throw a COMException built from the exception type name plus Message, keeping the "  " separator that EjecutarSQL already uses, and never resend. I am not adding an idempotency scheme or checking server state, because neither call carries anything that would make that possible. Set_Appserver also replaces `com` without closing the old channel, which is probably faulted by now, so I will abort it first.

The tests follow from this. The existing test that relied on EjecutarSQL reconnecting after Drop() no longer holds, so I am removing that part. The drop test now logs in, drops, and asserts that each call throws a COMException whose message ends with the inactivity text, with the "  " prefix for EjecutarSQL. It also asserts that the log never mentions AS_ApplyUpdates or EjecutarSQL, which shows neither call was sent again.